The PT100 current limits show wrong on screen. The device and file store Curr_Max and Curr_Min in tenths of a mA, but a stored 205 shows as 20 instead of 20.5. The half-milliamp is silently lost. The limits should show their true value, fraction included.

Right now UpDown_Curr_Max_PT100 and UpDown_Curr_Min_PT100 get TransmitterPT100.Curr_Max / 10 and Curr_Min / 10. Those fields are probably integers, so this is integer division and the remainder is dropped before the value reaches the up/down control. The comment even says so. The offset a few lines below already keeps its fraction, since -15 becomes -1.5. The limits should behave the same way.

I'll divide by 10m instead. That promotes the result to decimal, which is probably what the control's Value takes, so 205 becomes 20.5 with no extra cast. That is tidier than going through double the way the offset does. Negative or odd stored values then keep their tenth as well. Two things still need a look. First, the controls need DecimalPlaces and Increment set so 20.5 is actually shown and editable. Second, the save path that scales by ten needs checking so a shown 20.5 writes back as 205. The matching display code in the other transmitter form gets the same fix. A test should load 205 and 40 and expect 20.5 and 4, then confirm that saving returns the original values.